Our UI scripts pass LeanTween completion callbacks and other callbacks by wrapping every lambda in an explicit `new System.Action(...)`. Some also use oddly qualified names like `global::UIManager`. This makes the tween chains in the messages, phone, notes and widget scripts noisy and hard to read. They should read like ordinary C# with plain lambdas passed directly. Behaviour, animation timing and callback order must stay exactly as they are.

In the messages app, OpenMessage slides MessagePage off to the right instantly. In the completion callback it activates the page, fills in the sender and text, and tweens back to zero over 0.3s. A nested completion then records the message's AssignedAction if there is one and marks the message read. CloseMessage slides the page out and, on completion, deactivates it and resets its position. Every one of these callbacks is written as `new System.Action(() => { ... })`. A lambda converts implicitly to the delegate type that setOnComplete expects, so the wrapper adds only ceremony. Passing the lambdas directly compiles to the same delegate.

I'll drop the wrappers but keep the lambda bodies and nesting unchanged, so open and close still run the same steps. The same cleanup applies to the phone, notes, widget and phone-shell scripts, and to the SubsceneUI cover fade callback. The phone call callback is async. I need to confirm it still binds to a void-returning delegate overload rather than becoming ambiguous. The `global::UIManager` qualifier in the notes app can go too, assuming no closer symbol named UIManager shadows it. That needs a quick check. A test should confirm that opening a message still records its action once, marks it read, and that closing deactivates the page.